The maintenance rebuild, which restores the database from the temporary XML export and the users' folders on disk, loses data. Distribution lists are never restored, and neither are users' personal contacts, so after a rebuild both are simply gone. On Linux under Mono the rebuild also fails to find the user and domain-group folders, because the paths it builds use Windows separators. After a rebuild, distribution lists and each user's contacts should come back from the saved data, and the rebuild should work on Linux as well as on Windows.

The rebuild runs RebuildDomainGroups, RebuildUsers, RebuildMailbags and RebuildDeliveryQueue in that order. Nothing restores distribution lists. For users, RebuildUsers walks the directories under the domain group folder, reads each user's record from TempData.xml, inserts it, looks up the new RecNo and restores the password, but it ignores contacts. The export side also never writes contacts into the User element. So the export has to gain a Contacts section of Contact elements, each with Name, Shortcut and Email, and the rebuild has to read that section back.

I will add a RebuildDistribLists step between RebuildUsers and RebuildMailbags, following the pattern of the other steps. It loops over GetDomainGroups, asks TempStorage.GetDistribListNames for the list names in each group, loads each list with TempStorage.GetDistribList, inserts it through DistribLists.InsertDistribList, and logs every insert. GetDistribListNames reads ListName under each group's DistribLists node. If any node is missing along the way it returns an empty list, so a file from an older export without lists just does nothing. Placing the step after users probably matters if list members point to users, but I still need to confirm that in DistribLists.InsertDistribList.

For contacts I will read TempStorage.GetContactsForUser right after the password is restored, inside the same branch, because that is where recNo is known. Each contact's UserRecNo has to be set to the new RecNo before Contacts.AddContactRecord runs, since the record number from the old database means nothing now. I will skip this when recNo is -1 or the contacts list is null. The null check covers older exports that have no Contacts element, and I need to confirm that GetContactsForUser really can return null in that case. If the user record was not found, adding its contacts would create orphans, so those are skipped too.

The separators are the second problem. Paths such as UsersPath + domainGroup + @"\" produce names that Mono on Linux treats as a literal backslash, so Directory.GetDirectories fails. I will switch to "/" everywhere the rebuild builds paths: the domain directory in RebuildUsers, the existence check when removing users whose folder is gone, the user directory scan, and rootFolder in RebuildUser. Windows accepts forward slashes, so one separator works on both systems, and the paths stay simple string concatenation in the style of the existing code. Path.Combine would be the other way, but it would mean redoing every path the same way throughout the file. UsersPath itself is assumed to end with a separator, as it already is.

Tests should run an export and a rebuild on a test install on Linux. They should check that a user's contacts come back attached to the new RecNo, that distribution lists for each domain group are inserted, that an export with no DistribLists or Contacts still rebuilds without errors, and that user folders are found with the forward-slash paths.